The helper methods on the Transform extensions that wire up toggles and buttons all name their local result `Temp`. That name says nothing about what the variable holds, and it breaks the lower-camel-case convention for locals. The codebase is getting a general tidy-up of unclear or misspelled names, so these helpers should be brought in line. Each local should plainly say whether it holds a toggle or a button. Behaviour must not change: the same child lookup, the same null return when the child is missing, the same listener registration, and the same return value.

Each of these extension methods does the same thing. It calls FindChild with the transform and an object name, returns null if nothing is found, attaches a lambda to the component's event, and returns the component. SetToggleAction does this with a Toggle and onValueChanged, and its lambda forwards the bool. SetButtonAction_Down, SetButtonAction, and the generic overloads with one to four type parameters do it with a Button and onClick, and their lambdas forward the captured values. In every one of them the local is called `Temp`.

Nothing here is broken at runtime. The problem is readability. `Temp` hides what the method is about, and the capitalised form looks like a field or type rather than a local. This work goes alongside other renames in the project, such as a misspelled `IsFirstIdel` flag, texture fields with doubled names, and verbose delegate construction on a serial-port event. The aim is names that read correctly at a glance.

I'll rename the local to `toggle` in the toggle helper and to `button` in all the button helpers, in lower camel case. I considered also renaming the parameters `InButtonObjectName` and `InCallBack`, or collapsing the near-duplicate generic overloads. The code invites both. I'm leaving them alone. The parameters are part of the public signature, and named-argument callers could depend on them. Merging the overloads would change the API surface. Keeping this to a rename of locals only makes it trivially reviewable.

I notice that SetButtonAction_Down is identical to SetButtonAction and does not hook a pointer-down event despite its name. That is a behavioural question for another time, so I won't touch it here. The stray double space inside the three-value lambda is cosmetic. I'll leave it too so the edit stays purely a rename.

A rename of a local can't leak outside the method, so no callers need updating. The lambdas capture only the callback and value parameters, not the local, so closures are unaffected. The null check must still compare against null in the same way. Unity's overloaded equality on components means a destroyed component still returns null, and that must stay as it is.

For tests, a play-mode or edit-mode test could build a parent with a named child carrying a Button. It should check that SetButtonAction returns that same Button, and that invoking onClick calls the callback with the supplied values, for each arity. A second case should pass a name with no matching child and assert that null comes back. A similar test on a Toggle should check that the bool passed to onValueChanged reaches the callback. These tests pin down that the rename left behaviour exactly as it was.